In the axe script's update logic, the local flag holding whether the "Wave" button was just pressed is called `tBtnDown`. The name is unclear and hides its purpose. It should say plainly that it means the wave button was pressed this frame, so the riff trigger condition reads clearly. Behaviour must not change.

Right now the update method reads `inputManager.GetButtonDown("Wave", carry.carriedBy.playerNumber)` into a local called `tBtnDown`. Further down, `Riffing` decays toward `-SoundFadeout`, the audio volume fades, and then the check "`tBtnDown` and `Riffing <= 0`" starts a new riff by setting `Riffing` to `RiffLength + RiffBeginLength`. The "t" prefix is unclear, and a reader has to trace the variable back to see that it refers to the Wave button. I'll rename it to `waveButtonDown`, which matches the input axis name.

The variable is local, so only its declaration and its one use in the condition need to change. Nothing outside the method can refer to it. I'm not touching the input call, the decay logic or the trigger condition. Since this is a pure rename, no new test is needed. An existing check that pressing Wave while `Riffing <= 0` starts a riff should still pass.